In the Animal base class, the local list of cloud ability data in LoadCloudData is misspelled as "abilititiesList". Also, the comment above OnCollisionEnter names "AbilityOnCollisionEnter" as the child ability method that the base call reaches, and that name is wrong. Fix both so the code reads cleanly and the comment points subclass authors to the real hook. Behaviour must stay the same.

In LoadCloudData, the result of LANRIDORCloud.ReadSheet for the "<name>Abilities" sheet goes into a local spelled "abilititiesList". It is then null-checked and iterated, and each CloudAbilitiesData is matched to an ability by name and, if a match is found, passed to ApplyCloudData. The typo is purely cosmetic, so I rename the local to abilitiesList in all three places it is used: declaration, null check and foreach. Nothing outside the method can refer to a local, so there are no external callers to update. The early return when balanceSheetId is null stays as it is.

The comment above OnCollisionEnter tells subclasses to call the base method so child ability hooks get checked. It names the hook "AbilityOnCollisionEnter", but the method I mean is "AnimalOnCollisionEnter". I'll confirm that name against the ability classes the collisionCheckers loop calls into. This is part of a wider naming cleanup alongside the renames in PoisonAttackAbility, LANRIDORFlurry and LocationElementController. No test is needed beyond confirming the project compiles and that cloud ability data is still applied.